The HiSilicon composers still key their message dependency, producer identity and receive filter off the old MessageIdentities and ProducerIdentities holders. Identities now live in the shared NORRIRA.IdentityRepository. The HS-DSCH QPSK rate composer should take its HARQ message identity and HiSilicon producer identity from there, in line with its sibling HiSilicon composers, so every composer resolves identities from one place.

HsQpskRateComposer declares a ComposerDependency and a ComposerProducerIdentity. In OnActivate it builds a Choice that receives HiSiliconUeTdsHsdpaDlHarqInformation messages, filtered through IsMessage, and falls back to BaseComposerTask. Today both the attributes and the filter reference MessageIdentities.HiSiliconUeTdsHsdpaDlHarqInformation and ProducerIdentities.HiSilicon. I'm pointing all three at NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity. I use the same member names, except for the namespace, so the dependency and the filter keep naming the same message. The handler and the base composer stay as they are.

I write the names fully qualified rather than adding a using directive. That avoids a clash with the existing NORRIRA namespaces and matches how the sibling HSDPA composers, such as Hs16QamRateComposer and the BLER and CRC count ones, are being converted. The attribute dependency and the receive predicate must name the identical identity, or the composer is wired to one message and filters for another. Whether the repository's value equals the old constant probably still needs a look. A test should activate the composer, feed it a HARQ message, and check that a QPSK rate comes out and that the composer is tied to the HiSilicon producer.